Two public fields on the shared scan/download parameter classes are misspelled: m_bMaintainFolderHiearchy and IncludeFoldrList. Every caller, including the GDrive reader, the model layer and the tests, has to repeat the typos. The fields should be spelled correctly (m_bMaintainFolderHierarchy, IncludeFolderList) so the API reads cleanly and is easy to search.

The parameter class that holds demolimit, m_objGetParams and m_blIsDemoVersion declares the folder-structure flag as m_bMaintainFolderHiearchy. DownloadParams, which carries Domain, IsIncludeFolders and m_objMode, declares IncludeFoldrList. Both are public fields that other assemblies use directly. The GDrive reader copies them into m_ObjDataReader, the model sets the flag from StaticClass.FolderHierarchy, and the tests set it in their Options helper. The fix is a plain rename. I am not adding an obsolete alias, because these are fields, not properties, and keeping two fields in sync would be error-prone. Every consumer in the solution can be updated together.

Because the fields are public, every reference has to move with them or the build breaks. The test file also uses the misspelled type ProeprtyData, which is being corrected to PropertyData elsewhere, so those usages change too. The reader's own m_FolderHieratchy is a separate name; I leave it for now. Anything that binds these fields by name through reflection or serialization still needs a look. No behaviour changes, so the existing tests compiling and passing is the check that matters.